The vertex gradient effect's colour handling is cluttered with explicit casts between Color and Color32 that add nothing. I want them cleaned out so the code reads plainly, with identical rendering, including when tween colour or alpha components drive the gradient.

When an XTweenColor is attached, the gradient copies its value into topColor. When an XTweenAlpha is attached, it overrides the alpha of both topColor and bottomColor. It does this by turning each end into a Color, setting a, and storing the result back. Every one of these assignments is wrapped in an explicit cast. The stored colours are probably Color32 while the tween values are Color floats. Unity already converts between the two implicitly, so the casts are probably just noise. Dropping them should still run the same conversion operators.

The thing to watch is precision. Color32 stores bytes, so the alpha written back is quantized either way. Because the same conversion runs, the result should match, but I'll confirm the field types before relying on that. A test should pin down the gradient's vertex colours with and without each tween component, and they should be identical before and after. I'm doing the same kind of tidy-up in DataManager, where the `as PersistentObjectData` cast is probably redundant. Whether base.persistentObject already returns that type still needs checking.